When a project owner sends a Custom Message from the project dashboard and picks an audience such as "Incomplete", the routing service does not resolve that audience to the right contributors, so the message does not reach the people who still hold unfinished forms. Each Custom Message audience should reach the contributors of the forms it describes, with one message per contributor even when several audiences are ticked. The "during period" audiences should reach contributors only while the current time lies between the project's start date and its submission deadline, and no one after that.

When the notification action runs, it resolves the project once with an `as` cast to `DataCollectionProjectModelRw`, which yields null for a job that is not a data collection project. It then calls `GetNotificationDistributionTasks` with the context, the data collection repository and the contact repository. That method builds one distribution task per contact from the recipient filters it recognises, and it loads input forms at most once into a shared list. The `MessageFilterTypeEnum` values the dashboard's Custom Message writes into `RecipientFilters` (All, Incomplete, CompleteNotSubmitted, Submitted and the two during-period variants) probably have no branch that turns them into contributor tasks. I still need to confirm exactly what happens to them today, but either way the message does not reach the intended people.

My plan is to map each audience to a predicate on `InputForm`. All matches every form, Incomplete matches `BelongsToContributor` (the form is still with its contributor), CompleteNotSubmitted matches `IsStarted`, and Submitted matches `IsSubmitted`. The during-period variants combine a period check with the Incomplete or CompleteNotSubmitted predicate. I keep only the predicates whose key is in `RecipientFilters`. A form is in the audience if any of them matches. I then take the distinct `ContactId`s of those forms and add one task per contributor, reusing the lazily loaded form list with `??=`. This gives a union with no duplicate mail when several audiences are ticked. Writing one separate branch per enum value would repeat the grouping code six times, so I am not doing that.

The period check needs the project's `Options`. The caller already holds `collectionProject`, so I pass it in as a nullable parameter instead of fetching the job a second time. The check is computed once as `DateTime.Now >= StartDate && DateTime.Now <= SubmissionDeadline`, inclusive at both ends. When the project is null, the lifted comparisons against null are false, so the during-period audiences reach no one rather than throwing. That is the behaviour I want for a job that is not a data collection project.

For the test file, I'll drive the real dashboard. A helper marks c1 and c2 as contributors with addresses. It then clicks "Custom Message", picks the audience in the `k-multiselect`, presses "Send & Close" and confirms "Yes" in the dialog. It waits until exactly one trigger is queued and checks that it is an `AdhocAutomationTriggerStateInfo`. The test then runs the task's `ActionModel.ExecuteAction` with an `AdhocAutomationTriggerContextInfo`, which is how the routing service would run it. A second helper fakes `IUserScopedPluginServiceProviderHostRw`, so `CreateDistributor` records each `EmailTo` from the "email" storage bag. It also registers fakes for `IUserTransientStorageProvider` and for `IGlobalVariableRepositoryService` with an empty variable list, since sending a notification reads from both.

The shared setup's `ISettingsRepositoryService` fake has to return a `CommonSettings` from `GetSettings`. Something on the send path probably reads settings, and a bare fake would hand back null there.

In the fixture, Costs is still with c2 and Sales was submitted by c1. So the Incomplete test should pin the recipients to exactly c2's address. The during-period test first sets the project's start date a week back and its deadline a week ahead and expects c2. It then clears the captured addresses, moves the deadline to yesterday, runs the same task again and expects nobody. That covers both sides of the period, and it confirms the period is checked when the task runs rather than when the message was queued.